The string tests only exercise the narrow string type. Nothing checks that the wide string holds UTF-16 text correctly: short text such as "Größe" should stay in the object's inline buffer, longer text should move to the heap with the expected capacity, and moving or duplicating a wide string should behave as the C++ library does. Without these tests, a regression in the wide-character paths would go unnoticed. I want tests that cover these cases.

The test class already has helpers for the narrow string. The construct helper calls the default pair constructor and then ccq, and Destroy calls ccp. The existing tests check text through ToClrString and capacity through Capacity. The wide type, std.dr, has no helper. So I'll add a small NewWide that does the same two steps: ConstructWidePairDefault on the pair type, then cci. I'll then write one test that follows a wide string through its life. I'll compare text with new string(char*) on the pointer from WideStringPtr, not through a conversion helper, so the check reads the raw UTF-16 buffer directly. Non-ASCII characters make sure the text really is 16-bit. I still need to check that Capacity accepts the wide type as well as the narrow one.

The test should pin down several facts. A five-character string's pointer equals the object's own address, so it is stored inline. After assigning "Bildunterschrift", the pointer differs from the object's address and the capacity is 23. Moving into a fresh string hands over the same heap pointer and leaves the source empty, with capacity back to 7. A duplicate has a distinct address, the same text, and a terminating zero at index 16. For cleanup, the duplicate goes to DeleteArray, and the moved heap block is freed by DeallocateWideChars with Capacity(&t) + 1 elements, because that block now belongs to t. The source s needs no freeing, since it is back in its inline state after the move.